The insurer-list helper has several readability problems. The doc comment on setAuthentication says it takes the "Valvirel" server credentials, but the toolkit talks to the HCAI server. The missing-username and missing-password cases set bare error strings ("202", "203"), while other parts of the toolkit are moving to named error codes. Several locals are named so they look like types or fields: InsurerInfo, InsurerBranchList, InsurerList (which differs from the field insurerList only by case), and an XmlTextWriter called insurers. The class should read consistently with the rest of the toolkit, without any change in behaviour or output.

Today setAuthentication stores the username and password and clears resultMessage. It then sets errorType to the literal "202" when the username is null or empty, "203" when the password is null or empty, and "000" otherwise. The three string-building methods return CSV-like text. getInsurerByIndex returns one line. getBranchListByInsurerIndex returns lines joined by "\n". getAllInsurerInfo writes the insurer fields once per branch, or once alone when the insurer has no branches. getInsurerProfile writes an indented UTF-8 XML document with an Insurers root carrying a Count attribute, Insurer children and nested Branch elements, and closes the writer in a finally block.

None of this misbehaves. The trouble is how it reads. The comment names the wrong server. The magic numbers mean nothing unless you already know the code table. The locals use PascalCase, which is the style for types and properties. The worst case is in getAllInsurerInfo: the local InsurerList sits next to the field insurerList, and the outer loop pulls items out of the field while appending to the local, so the two are easy to mix up. In getInsurerProfile, the writer named insurers is also easy to confuse with the insurer item read inside the same loop.

I'll point errorType at the named members ErrorTypeCode.sUserNameNotProvided and ErrorTypeCode.sPasswordNotProvided. Other files use the same names: the submission result switch matches on them, and the facility lookup sets them on the same two conditions. These members must hold exactly "202" and "203". errorType is compared as a string elsewhere and is probably written into results, so any other value would silently change behaviour. Since they are used as case labels in a switch, they must be constants, which I should confirm when I check their values. I'm leaving "000" as a literal because I'm not sure ErrorTypeCode has a member for success.

I'll rename the locals to camelCase names that say what they hold: insurerText, branchListText and insurerListText for the accumulated strings, and twInsurers for the XmlTextWriter. I considered wrapping the writer in a using block, but try/finally with Close already releases it, and this pass is about naming, not control flow. I'll also leave Insurer_Keys, Branch_Key and branch_keys alone. Renaming them too would spread the change further for little gain.

Edge cases must keep behaving as they do now. A null insurer at an index must still produce an empty string. An insurer with no branches must still emit only its own fields, ending with a trailing comma. The "\n" separators must appear only between entries, never before the first. In getAllInsurerInfo, the separator before an insurer still depends on index > 0 even when an earlier slot was null, so that quirk is kept as it is. The XML element names, attribute names and their order must not change, and the writer must still be closed if any write throws.

Tests should pin down the current output. setAuthentication should produce "202" for an empty username, "203" for a valid username with an empty password, and "000" when both are given. The first check also covers the rule that the username is tested before the password. getAllInsurerInfo and getBranchListByInsurerIndex should be checked byte for byte against fixture insurers with zero, one and several branches. getInsurerProfile should be run on the same fixture and its XML compared with a known-good file, including the Count attribute.